When a load_family request arrives through the relay (agent dispatch) and carries an absolute file path, it should be refused with path_not_managed and nothing should be loaded into the document. Right now the relayed-caller check is evaluated on the Revit thread, where the relay caller isn't known. That lets relayed rooted paths slip through as if they came from a local caller.

In the load_family handler, the rooted-path refusal runs inside Marshal because it needs the resolved document to know whether the family is already loaded. It passes PipeConnections.CurrentRelayCaller.Value is not null into FamilyDoorPlan.RootedFreshLoadRefused. The catch is that the marshalled lambda runs on the Revit thread. The relay caller is probably an async-local or thread-bound value set on the pipe side, and it is not set on that thread. So the check always sees "not relayed", and a relayed rooted path that isn't already loaded gets loaded instead of refused. I'll capture the flag into a local before calling Marshal and use that local inside. Moving the whole refusal out of Marshal isn't an option, because the IsFamilyLoaded part still needs the resolved doc.

The test should send a load_family through Dispatch with a pairingId, carrying an absolute path into the bundle families directory (the Pile-Round family). It should assert three things: status refused, error path_not_managed, and no Family elements in the document afterwards. That last check pins the real symptom: no load happened.